The padding logic in the statistic chart helper keeps the current period in a local called `_dayStart`. It never holds a day. It holds a week number, a month number, a quarter number or a year, taken from the last entry of `StatisticSeries`. The name misleads anyone reading the week and month wrap-around code, and it sits right next to `_dtDayStart`, which really is about days. Please give it a name that says what it holds and update the comments that mention it. Chart output must stay exactly as it is.

Today the method reads `inSeriesCount` and then sets `_dayStart` in a switch on `ETimeGranularity`. For Week and Quarter it is the integer in the first two characters of the last series' `SeriesDisplayName`. For Month it is the index of the first three characters in the current culture's `AbbreviatedMonthNames`, plus one. For Year it is the whole display name parsed as an integer. Later, the padding loops for the top, middle and bottom series collections increment it. They wrap at 53 for weeks and at 13 for months, and turn it back into a display name: the number itself for weeks, an invariant month abbreviation for months.

None of this has anything to do with a day start. The misleading part is only the name. It reads as a sibling of `_dtDayStart`, which is declared just below it, and suggests the two track the same thing. Someone working on the week wrap (`== 53` reset to 1) or the month wrap (`== 13` reset to 1) has to work out first that the variable is a period ordinal. I want a name that states that directly. `_periodNr` fits every granularity that uses it: week, month, quarter and year.

I could split it into one variable per granularity, or turn it into a `DateTime` like `_dtDayStart`. Both would change structure and risk changing behaviour in code that has three near-duplicate padding blocks. Week and month numbers also do not map cleanly onto a date here. The aim is readability with zero behaviour change, so a plain rename of the local is the right size. It keeps the leading underscore and `int` type, so it matches `_dtDayStart` and the other locals in style.

Because it is a local, the rename cannot reach outside this method. Still, every occurrence has to change together: the declaration, the four assignments in the granularity switch, and the increments, comparisons, resets and display-name expressions in all three padding blocks. That includes the `% 53` and `% 13` expressions and the bottom block's inline `new DateTimeFormatInfo()` call. The Month comment that explains the -1 from `IndexOf` names the variable, so it must say `_periodNr` too, or the comment drifts from the code. I leave the other comments' wording alone, since they describe behaviour that is not changing.

There are no edge cases of its own, because the values flow exactly as before. An unmatched month name still gives index -1, so the value becomes 0 and padding starts at month 1. Week padding still goes 52 → 1 and never yields 53. Month padding still goes 12 → 1. Quarter and Year still parse their numbers the same way. The compiler will catch any missed occurrence, since `_dayStart` will no longer be declared. The one thing to check by eye is that no other local or field with a similar name is accidentally captured.

A test should pin down that the padded series names are unchanged for each granularity. For weeks, seed the last series with "51…" and check the padded names continue "52", "1", "2". For months, seed with "Nov…" and check the padded names are "Dec", "Jan" and so on, as invariant abbreviations. Also cover an unmatched month prefix producing "Jan" first. The test should compare the names across the top, middle and bottom collections, so all three renamed blocks are exercised.